The INI value reader holds some small redundancies. A temporary string exists only to carry the default value's text into the profile lookup, and the int fallback has a needless cast. Tidy this without changing what any caller gets back for any key or default type.

The reader builds a 128-character StringBuilder. It also copies defaultVal.ToString() into a local that is used exactly once, as the default argument to GetPrivateProfileString. The section has its brackets trimmed before the call. The result is then chosen by the runtime type of defaultVal: string, float, int, or anything else. For int, a failed TryParse falls back to "(int)0", but 0 is already an int literal, so the cast does nothing. I'll pass defaultVal.ToString() inline and drop the cast. This is the same kind of cleanup the related files get: an unused return value, a needless ToString on a string, and temporaries used once.

Behaviour must not move. The default text is still evaluated once, before the call. Truncation through Substring(0, length) and the float fallback stay as they are. A test should read a missing key for each default type and confirm the default comes back. It should also check that a non-numeric int value returns 0 as a boxed int.